The VXT2 playback screen can download waveforms to the instrument, but it offers no way to send a complex array that already sits in the MATLAB workspace. Users want to pick a workspace variable and have it loaded onto the instrument's arb under that variable's name.

The playback view model already has a DoDownload wrapper that runs a download action, and PlaybackModel.Download takes complex samples plus an instrument file name. The MatlabModel can hand back a workspace variable through GetComplexArray. The variable browser dialog can be opened through Loader.ShowDialog, and its play button label can be relabelled. So the new command should check the connection first, show the browser with "Download" as the button text, and proceed only if the dialog returns true, a non-blank variable name was chosen, and the MATLAB service is still started. I route it through DoDownload rather than calling PlaybackModel directly, so it shares whatever that wrapper does around the other downloads.

Variable names go to the instrument as file names. I replace spaces with underscores and clip the result to 22 characters. A test should stub Loader.Responder to choose a variable, put a 1000-sample tone into MATLAB, and then assert two things: the selected waveform reads NVWFM:chirp.wfm, and arb memory use is 4000. To do this, Tone and Selected move into the shared test base, and Dispose resets the responder.